When the instance passed to GetProperty is a dynamic object, a dotted path such as "Address.City" is treated as a single member name. It therefore finds nothing instead of walking into the nested value. Nested paths on dynamic objects should resolve the same way they do for ordinary objects.

Today, when the instance implements IDynamicMetaObjectProvider, GetProperty hands the whole sufix to GetPropertyValue without splitting it. It then wraps the result in a Property with no PropertyInfo. A path like "Customer.Name" looks for a member literally called "Customer.Name", which almost never exists. To fix this I take the text before the first dot as the member name on the dynamic object. If there is a remainder and the value is not null, I recurse into GetProperty with that remainder and the same propertyGraph. That way the next segment is handled by whatever branch fits the value's type, dynamic or not, and I don't have to duplicate the static path logic. I split only on the first dot rather than the whole path, so each level chooses its own strategy.

For edge cases: a null sufix keeps the old call, because the null-conditional falls back to -1. A path without a dot behaves exactly as before. If the first segment's value is null, the code falls through to the existing null-value, null-type Property rather than recursing. Tests should cover a two-level path through an ExpandoObject, a dynamic holding a plain object, and a null intermediate.